Two places in the cloud commands print a task's event timeline: the follow loop inside CloudCli and the `cloud logs` command. Each has its own copy of the formatting. In JSON mode that means a line object with seq, kind, at and text. Otherwise it is a grey HH:mm:ss timestamp followed by the escaped description. The copies are already written differently, and any tweak to the output has to be made twice or the two commands drift apart. The event line format should be defined once so both commands always print events identically.

Right now the polling loop in CloudCli advances afterSeq for each event and then formats it inline. With json set, it builds a JsonObject with seq, kind, at and the text from CloudAgentsClient.Describe, and writes it as one line so the output reads as JSON lines. Without json, it writes a markup line with the grey time and the escaped description. CloudLogsCommand does the same thing in its paging loop. It builds an identical JsonObject in a single-line initializer, and its markup call is character for character the same. The two copies match today, but only by convention. The logs command's copy also lacks the comment explaining the JSON-lines shape.

I'll pull the formatting into one static method on CloudCli that takes the event and the json flag, and have both loops call it. Because CloudLogsCommand is a separate class, the method has to be reachable as CloudCli.PrintEvent, so it can't be private. The static class is internal, so that's enough. An alternative would be a formatting helper on CloudAgentsClient beside Describe. But the output goes to the console through AnsiConsole and Console, and that belongs with the CLI code, not the API client. Returning a string instead wouldn't work either: one branch goes through Markup and the other through plain Console.WriteLine, so the caller would need to know which writer to use.

Each caller keeps its own job of updating afterSeq before printing, and the order stays the same. Escaping of the description stays inside the shared method, so text containing markup brackets is still safe to print. A test should capture stdout for both commands on the same events and check they match exactly. It should cover seq, kind, at and text in JSON mode, and a description containing square brackets in plain mode.